On machines whose locale uses a comma as the decimal separator, saved settings written with a decimal point, such as "35.00" for L_GrabValue, fail to read back. They are treated as invalid and silently replaced by the default. Such values should be kept as saved, whatever the culture.

The minimum-settings check walks MinimumSettings. For each key it replaces the stored value with the rule's Replacement if the value is missing, cannot be parsed, or is below Minimum. The parse is a plain float.TryParse, which uses the current culture. Under fr-FR a string like "35.00" fails to parse, so a perfectly good value gets overwritten. The existing comment even admits this. The values are written with a decimal point, so reading them culture-free is the consistent fix. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture and add the System.Globalization using. I'll also reword the comment so it explains why the read is invariant.

A value that really is below its minimum, like "5" for L_GrabValue, must still be replaced with "50"; the existing test covers that. The new test should switch CurrentCulture to fr-FR and save 35 formatted invariantly as "35.00". After a reload, it should assert the value is still "35.00". The test must restore the original culture in a finally block.